When I select a time range on the timeline with markers hidden, the range selection still picks up markers. This happens for both the "between start and end" selection and the "intersecting" selection. Selections should respect the marker visibility setting. Markers should be included only when they are shown. Otherwise, hidden items end up in the selection and can skew whatever is done with it afterward.

Both range-selection paths build an acceptedTypes set once SelectionExists returns a start and end time. The initializer already lists PaObjectType.Marker alongside Task, TaskGroup, QueueTask, Frame and Event. The next line then adds Marker only when s_ShowMarkers is true, but since Marker is already in the set, that add does nothing. The flag is effectively ignored, and markers always count as accepted when the tracks are updated with items between or intersecting the range. The fix is to drop Marker from the initializer in both places and let the existing conditional add it. I could instead remove Marker from the set after construction when the flag is off. But the code already has the add-if-shown line, so making the initializer list only the always-accepted types is the cleaner match to what was clearly intended.

Both methods need the same edit, or the two selection modes will disagree. A test should cover both: with s_ShowMarkers off, a range containing a marker and a task selects only the task; with it on, both are selected. The other types should still be selected in either case. I should also check whether other places in the file build a similar type set with the same redundancy.